Several `out` locals read from `UserSettings` have vague or misleading names. Examples are a loop variable called `mapInfos` that holds a single entry, a `bool value` and a `val`. The readers should be renamed so each says what it holds, with no change in behaviour.

In the survival-unlock loop in `MapMenuScreenBFF`, the loop variable is named `mapInfos`, the same as the collection `StaticGameData.mapInfos` it walks over. That makes it look like the whole list when it is one entry. The boolean filled by `GetStoredValue` for the `E_MISSION_EASY` score key is just `value`, and the code only reads it as "this map's easy mission was won". I plan to rename these to `mapInfo` and `easyWon`. I am keeping the logic as it is: the `tile != null` guard, the `&& easyWon` test and the `i == 5` survival check all stay.

The same cleanup applies elsewhere. In `FacebookMenu`, `val` becomes `given`. In `MainMenuScreenBFF`, `script` becomes `leaderboardsScreen`, and `showSplashAbnormal` becomes `isFirstStart`, which matches the comment about the splash key. These are pure renames, so no behaviour should change. A test, if there is one, should only confirm that survival still unlocks from the fifth entry's easy win.